Several client methods have parameter names that don't match what they carry. GenerateSalesInvoice calls its sales entry "salesInvoice", and ProcessTicketImage calls its ticket "search". Similar mismatches exist in the user-creation, attendance and expense calls. Anyone reading these signatures or their doc comments is misled about what to pass. The parameter names should describe the object that actually goes in the request body, and behaviour should not change.

In the sales client, GenerateSalesInvoice takes a SalesEntryDto but names it salesInvoice. The doc comment has to explain that the method takes an entry rather than an invoice. ProcessTicketImage takes a TicketDto holding the photo string but calls it search. Both values are passed straight to JsonClient.RequestAsync with the operation name, so the name is only cosmetic on the wire. Renaming them to sales and ticket keeps the request body and the "Sales.GenerateSalesInvoice" / "Sales.ProcessTicketImage" strings as they are. I keep the existing doc comments, since they still describe the behaviour correctly.

In C#, parameter names are part of the surface for named arguments. The contract interface has to be renamed to match, and any caller using named arguments like salesInvoice: or search: would break. That probably needs a search across the project. I'm applying the same treatment to CreateUser (search to userEntry, rewording the comments that apologised for the name), the attendance methods (request to search), and the expense search methods. There is no behaviour to test beyond the build succeeding and existing request payloads staying identical.